Sharing to the Facebook timeline misbehaves in two ways. If there is no locally stored user, the share crashes as soon as the user confirms the question, when it should report the usual not-logged-in error. If the post to the feed fails, the app still shows the "Compartilhado em sua linha do tempo!" success toast, which misleads people into thinking something was posted. The success message should appear only when the post actually succeeds.

Right now, after the user accepts the "Deseja compartilhar na sua linha do tempo?" question, the code builds a FacebookClient from user.AccessToken. That user comes from FirstOrDefault and can be null, so this line throws before the token check ever runs. A later line, if (user.AccessToken != null), has the same problem. The fix is null-conditional access in both places. With a null user the token is null, the client is built with no token, and control falls into the existing else branch, which raises the not-logged-in error. I prefer this to an early return or a separate null check because the else branch already owns the "no usable token" case. A missing user and a missing token are the same situation for the caller.

The second problem comes after PostTaskAsync. The ContinueWith turns a faulted task into false rather than an exception, but the success toast is shown no matter what result holds. I'll show the toast only when result is true and still return result, so a failure stays quiet apart from the false return value. Whether the callers tell the user anything on false probably still needs a look. Declining the question still returns true, and I leave that path alone. A test should check three things: no user gives the not-logged-in error and not a crash, a faulted post returns false with no success toast, and a good post returns true and shows the toast.